When the tracker is found or lost, the bear model's handlers always try to toggle the effect script on `xiong_add_texiao`. If that reference is unassigned in a scene or prefab, tracking throws a null reference. Tracking should keep working whether or not the effects object is wired up.

In the found branch, the code crossfades the Animator to "anim0", calls `music_manager_elledor_new.CL_EL("_CL")`, and enables `xiongda_new` on `prefab_Model`. It then calls `GetComponent<ElleDor_XiongDa_texiao>()` on `xiong_add_texiao` with no check. The lost branch inside `XQ_onforL` does the matching teardown. It destroys the static `ElleDor_XiongDa_texiao.Texiao` first, then disables `xiongda_new`, then disables the effect component. A missing `xiong_add_texiao` reference makes both branches throw a NullReferenceException at that line. Since those lines come last in each branch, the earlier steps still run, but the exception is still raised.

I'll put a plain null check in front of each of these two toggles. I'm not making the field required, because the effects object is probably optional in some setups. The destroy of `Texiao` and the `xiongda_new` toggle stay as they are. Other scenes or prefabs that assign this field still need a look. A test should enable and disable tracking with `xiong_add_texiao` left unassigned and expect no exception. It should also check that the effect script is still toggled when the reference is set.